Several non-Cartesian chart types render incorrectly. With no series colour set, pie slices and their legend icons do not each get their own palette colour. Pyramid and funnel series do not draw a value label inside each slice when data marker labels are turned on. Polar points on an axis that starts above zero end up away from the angles of their axis labels. A radar chart over five categories should spread them a fifth of the circle apart, with a spoke and a matching label for each. All of these need regression tests, since the charts look plausible while being wrong.

These are four separate gaps in the non-Cartesian renderers. I want each one pinned by a test that renders through UIHost and checks the recorded draw commands, because a broken slice colour or an angle off by a few degrees is easy to miss by eye.

For the pie, accumulation series probably have no default palette, so clearing series.Color leaves nothing to tell the slices apart. I'm setting the colour model's palette to Metro in the FTAccumulationSeries constructor, which gives every accumulation series a palette without changing each subclass. The test turns the legend on, collects the non-empty fills, and expects five distinct FillPath colours. It then expects the FillStrokePath legend icons to match them in the same order, so a legend that drifts out of step with its slices also fails.

Pyramid and funnel series draw their segments but have no data marker label pass of their own. I'm overriding CreateDataMarkerLabels in the triangular series. For each segment it places the label at the middle of SlicePoints for that segment's top, bottom and exploded state, so an exploded slice carries its label with it. Labels are reused across passes, and the delegate still gets its chance to supply a custom view or rewrite the text. Zero and NaN values get an empty label instead of being skipped, which keeps label indices lined up with segment indices. The theory runs over both FTPyramidSeries and FTFunnelSeries. It checks that the texts come out in item order, that each text centre lies inside its slice's rect, and that the centre sits on the slice's horizontal middle. The text centre comes from the host stand-in's text metrics: 0.6 of the font size per character wide and 1.2 high.

The polar fault is in PolarPoint. It calls ValueToPolarCoefficient(xValue * 360), which multiplies before the value is normalised against the axis range. That only works when the range starts at zero. With x values from 10, the coefficient is computed from a number far outside the range. The right order is to take the coefficient of xValue and then multiply by 360, and I'm also correcting the doc comment to say this. The test shifts nine items so x runs from 10 and picks the labels 10, 12, 14 and 16. For each label it compares the angle from the centre to the label with the angle to the matching point. The tolerance is 3 degrees, and the comparison wraps around 360.

For the radar, the label placement enum only offers BetweenTicks. On a category axis that probably puts labels midway between spokes rather than on them, so I'm adding an on-ticks placement. How the category axis chooses its placement for polar use still needs a look. The test uses five named categories and a secondary minimum of zero. It expects the point angles to be 270, 342, 54, 126 and 198, which starts at the top and steps 72 degrees. It expects every second spoke endpoint to sit at those same angles, and each category label's centre to share its point's angle.

Four helpers keep the tests readable. Spokes finds the single StrokePath whose even-indexed points are all one centre, which is the angular grid. Angle and AssertSameAngle handle measuring angles and comparing them around the circle. The radar test builds its NSNumber minimum directly, so the test file needs Foundation imported.